In the item table, the invalid-argument guards in GetItemByName and GetItemByMapchip are convoluted. They branch on the logger's return value, yet both paths return null. This obscures intent and invites mistakes. The code should simply log the error and return null, with the same behaviour as now.

Right now GetItemByName checks for a null or empty _name, and GetItemByMapchip checks IsInvalidMapchip. Each then calls i_vm.log.Error with the third argument false. Each wraps that call in an if on its result that returns null, then returns null again anyway. The extra comment in GetItemByName even admits that the logger's result doesn't matter. The branch is dead weight, and a reader might think a true result from Error changes the outcome.

I'll collapse each guard into one statement that logs the error and returns null. The call to Error stays, with the same tag, message and false flag, so anything logged is unchanged. The valid paths still return ItemData.Create and SeekItemDataByMapchip. This sits with similar tidy-ups elsewhere, such as redundant ternaries and duplicate null checks. A test should confirm that null, empty and invalid-mapchip inputs return null and log one error, and that valid inputs still resolve.